The reporting code across the application still depends on the classic MigraDoc and PdfSharp libraries. We want to move every PDF report onto the MigraDocCore and PdfSharpCore ports instead. That includes the logger data report (single and combined), the AW, AW thermal and calibration reports, and the form-based printouts. The old packages tie us to the legacy framework and hold back the migration of the rest of the solution. Reports should look and behave as they do today. That covers landscape pages, gray table borders, Unicode text, print preview and printing, and the restrictions applied before saving.

In this report class, the document, tables and renderer come from the MigraDoc.DocumentObjectModel, MigraDoc.DocumentObjectModel.Tables, MigraDoc.Rendering and PdfSharp.Pdf namespaces. A few places do not rely on the imports and spell out the namespace in full. CreateSingleReport and CreateCombinedReport both create a MigraDoc.DocumentObjectModel.Document. Every statistics and value table sets its border colour to MigraDoc.DocumentObjectModel.Colors.Gray. SaveReportToPDF builds a PdfDocumentRenderer with the Unicode flag and PdfSharp.Pdf.PdfFontEmbedding.Automatic, renders, and then sets restrictions on the resulting PdfDocument before saving.

The need is a dependency swap, not a logic bug. The Core ports use the same type names under MigraDocCore and PdfSharpCore namespaces. Most of the work is therefore renaming imports. The fully qualified references also have to change, because the imports will not catch them.

The one API difference that matters is the renderer constructor. Every call site I am touching passes PdfFontEmbedding.Automatic today, and I plan to drop that argument and keep only the Unicode flag. I believe the Core port handles embedding on its own and does not take that second argument, but I need to confirm it against the package before committing. The PDFAWReport comment says the Unicode flag is what lets Arial Unicode MS show characters beyond the Latin range. So the True argument stays everywhere. I could keep the old constructor by adding a compatibility layer, but that only hides the migration. Editing each call site keeps the code honest. The security settings still go after RenderDocument and before Save, because the PdfDocument only exists after rendering. That ordering does not change.

Other files need the same treatment. PDFAWThermReport, PDFAWReport and PDFCalibrationReport have renderer constructors to fix. Many forms import MigraDoc namespaces. frmViewData2 uses MigraDoc.Rendering.Printing.MigraDocPrintDocument and MigraDoc.DocumentObjectModel.Shapes.Image with full names. One file imports MigraDoc.Rtf and MigraDoc.RtfRendering. I plan to drop those imports rather than rename them, on the assumption that the Core port has no RTF rendering. That file probably does not use either namespace, but I still need to check that it compiles without them. Printing through MigraDocPrintDocument also needs a check that the Core package really provides it. The project references have to move to the new packages as well.

For testing, I want to generate both a single and a combined logger report. I will check that pages come out landscape, that table borders are gray, and that the chart images appear. The saved file should still carry its restrictions, and text outside the Latin range in translated labels should render correctly. The AW, thermal and calibration reports need a quick generation check too. A printed frmViewData2 report is worth checking so that a printing regression is caught.